The IptClient code builds "zero" time spans in two different ad-hoc ways: from zero seconds in the constructor and from zero milliseconds when starting the watchdog timer. This is inconsistent and slightly noisy. The zero values should be expressed in one clear, idiomatic way, with behaviour unchanged.

In the IptClient constructor, ReactionTime defaults to TimeSpan.FromSeconds(0). Later, when ReactionTime.TotalSeconds is greater than 0, the watchdog Timer is created with SendWatchdogResponse as the callback, a due time of TimeSpan.FromMilliseconds(0) and ReactionTime as the period. Both expressions mean an empty span, but they use different units and call a factory method to get a constant. TimeSpan.Zero says the intent directly and is the same value in both places, so I use it for both. Nothing in the default-off logic changes: with a zero ReactionTime the TotalSeconds > 0 check still skips creating the timer, and a positive value still fires SendWatchdogResponse right away, then once every ReactionTime.

This is a readability cleanup and changes no behaviour. RequestTimeout stays at 60 seconds. No other code needs to change. A test is optional, but one could check that a new IptClient has ReactionTime equal to TimeSpan.Zero and that no watchdog starts with that default.